The start test builds its archive path by hand, joining the folder with the name and FileBrowser.ProgID, while ArchiveTests keeps its own private helper for the same thing. If the archive extension rule changes, the copies can drift apart, so every test should build archive paths the same way.

Right now StartWithAnArchiveListsItsEntriesAndUpLeadsToTheFolder calls Path.Combine(dir, "two" & FileBrowser.ProgID) inline. ArchiveTests has a private Target(dir, name) that does exactly that, but since it is private the start test can't use it. I'd rather not add a second copy in StartTests. The shared Helpers module already holds NewFolder and the window-starting helpers, so I'm moving Target there as a Friend function with a comment saying it gives a path carrying the extension the program marks as an archive. Then I delete the private copy from ArchiveTests so its calls resolve to the module function.

The test's behaviour doesn't change. It still writes "two" plus the ProgID extension with one.txt and two.txt, then launches the program under mono with that path. Whether any other test builds archive paths inline the same way still needs a look. The check is that both test classes compile against the single helper and the start test still passes.